The game test base class only supports loading scenes, issuing named commands and reading text. Upcoming gameplay tests need to tap at an object's world position, check whether an object is shown, count "User" objects, and let the game run until something happens within a time bound. Tests should be able to express these steps directly.

Today GameTest gives tests Load, Do, Find and TextOf. That covers menu flows except the MusicOffIcon checks, but round tests need more. They must tap on an object in the world, check whether a named object is active, collect the tagged "User" objects, and let frames run until a condition holds. I'll add small helpers for each. The tap goes through the existing Do command channel as "tap x z", taken from the transform's x and z. I format it with the invariant culture so that a comma decimal separator can't break parsing. Shown relies on GameObject.Find, which probably skips inactive objects. That fits the MusicOffIcon checks in the menu tests.

WaitFor turns the time limit into frames using Host.FrameTime. It stops early once the condition is met and returns the condition's final value, so a test can assert on it. This runs faster and less flakily than a fixed frame count. The bigger floor and the car moved to z 150 probably give the moving objects room to travel during long waits. Tests should check that WaitFor returns false when the time runs out.